The machines' newer LevelUpPopupComponent, when it is not in notification mode, asks the container for the popup form of the level-up command. Nothing currently answers that request, so the level-up popup cannot be shown from machines. The game's existing level-up popup command should serve that request.

Today the game module registers ShowLevelUpPopupCommand with a bare RegisterType, which in Autofac exposes it only as its concrete type. The newer level-up API depends on the IShowLevelUpPopupCommand interface, which derives from IShowLevelUpCommand. The shared command now implements that interface in a partial class, and its explicit Execute maps the API's LevelUpPopupInfo onto the shared model. Even so, without an interface registration any resolve of IShowLevelUpPopupCommand fails.

I register the type with AsSelf() and also As<IShowLevelUpPopupCommand>(). Existing consumers that resolve the concrete type keep working, and the component gets the interface. I leave out AsImplementedInterfaces, because it would also claim IShowLevelUpCommand, which probably belongs to the notification-mode command. The registration keeps the default instance-per-dependency lifetime. Related changes, such as the OnLevelUp sharing alias and the GameModel conversion for the unlocked popup, go elsewhere. A test should resolve IShowLevelUpPopupCommand from the container and get a ShowLevelUpPopupCommand. The concrete type should still resolve too.